The unlock-car confirmation dialog is not vertically centered on screens whose aspect ratio differs from the design resolution: it sits too high or too low. It should be centered on every screen size so it looks right and its buttons land where expected.

The constructor builds `rect` once from the `dialog` texture. Its width and x offset both use `UtilsGame.getX`, and its height uses `UtilsGame.getY`. The y offset, though, subtracts half of `UtilsGame.getX(dialog.height)`, which scales a vertical size with the horizontal factor. When the two scale factors match, this goes unnoticed. When they differ, the offset no longer equals half of the drawn height, so the dialog drifts off center. The fix is to use `getY` in the y offset so it agrees with the height term. That is better than adding a correction factor, and it keeps each axis scaled by its own function.

The same mistake appears in the `rec` calculation of the `licence` dialog, so I'll fix it there too. Other dialogs that build their rect once probably need a look for the same pattern. The rect here is still computed only once, so it will not follow later screen-size changes; that is a separate matter.

A test should pin down that, at a resolution where the x and y scale factors differ, `rect.y + rect.height / 2` equals `Screen.height / 2`. At the design resolution, the result should be unchanged.